The frame-offset code in Player and SpriteRender, and the cipher helper in Player, carry casts that change nothing and clutter the arithmetic. I'd like them tidied so the math reads plainly and redundant-cast notices go away, with identical results.

In `cypher`, `text[i]` is a char that already converts implicitly to int, so `(int)` adds nothing. In the texture-offset code, `(float)frame/(float)totalframes` needs only one float operand. Once `frame` is a float, the other integer operand is promoted anyway. The same holds for `1.0f/(float)totalframes`, where the `1.0f` literal already forces float division. SpriteRender's `v` line has the same pattern: the float-cast numerator over `(float)(totalframes/10+1)`. I want to drop only the casts on the second operand and keep the outer float cast on the first, because removing that one would turn the division into integer division. That would quietly change the offsets.

The inner `totalframes/10` and `frame/10` stay integer divisions on purpose, since they compute row counts. Results should be bit-for-bit the same. A check worth pinning down is the comment's own example: with 49 frames, frame 0 still gives v = 4/5 and frame 40 gives v = 0. I also want `u` to stay fractional for any frame between 0 and totalframes.